The page objects on the main form that host the transponder screens (the SDX page, the double-interrogation page, the SDX interrogation table, the transmitter page and the transponder page) carry a field-name prefix whose meaning is unclear and which does not match how the rest of the project names its page members. The fields should be renamed to the project's usual page prefix everywhere they are used, so the code reads consistently. Nothing the user sees or the hardware receives should change. Block transmission, the send-start check and the SDX change handlers must behave exactly as they do now.

In this file the block-transmission case reads its settings from row 0 of table 15 in the SDX page's data set. Column 2 is the repeat-forever flag and column 5 is the no-limit flag, and either one counts as true when it is missing or cannot be parsed. Columns 3 and 4 give the frames sent and missed, and repeat-forever forces these to 1 and 0. Column 0 gives the period, which defaults to 100. Column 6 gives the count, which no-limit forces to 0. The result goes to DoBlockTransmission along with the page's dgdBlockTx grid. Further down, sending starts only when the page for the running scenario exists, except for DO-181D, which needs no page check. For XPDRS and Squitters that page is the transponder page. All of these references use the evmenia-prefixed fields. The prefix is unclear and does not match the rest of the project's page naming, which is the only reason for this work.

I want a pure rename to the tpge prefix: evmeniaXPDRSDX becomes tpgeXPDRSDX, evmeniaTransponder becomes tpgeTransponder, and the same applies to the double-interrogation, SDX ITable and transmitter pages. I could put a wrapper property or an alias over the old fields, but that would leave two names for one object, and the inconsistency is exactly what I am trying to remove. Because the fields live on one partial form class, renaming the declarations together with every use is the cleaner path. The compiler reports any reference I miss, so the work can be checked.

The expressions around each reference must stay exactly as they are: the table index, the column indexes, the TryParse fallbacks and the casts. Otherwise a rename could quietly change what is sent to the hardware. The same care applies in the other partial files. That includes the LoadingPage guards, the actionEvent reset to Nothing, the ITable.Count check before XPDRSDX_SetBurst, the cable-loss handlers, and the grid column-to-column copy. The field declarations and any designer or initialisation code that creates these pages must change too, and that still needs a look. So does any place that looks a control up by its string name, since the compiler would not catch a stale string.

To test this, a clean build is the first check. After that, running a block transmission with repeat-forever on, then off, and with the no-limit flag toggled should give the same DoBlockTransmission arguments as before. A missing or unparsable cell should still give the same defaults. Starting a send for the TCAS, DO-181D, XPDRS and Squitters scenarios should still depend on the same page checks, and the SDX change handlers should still be ignored while a page is loading.